The game test classes each carry their own copies of small helpers: reading a game variable, recording which events fired, waiting for a condition. The copies disagree. In one class "Var" returns the raw game variable and in another it returns a condition check, so the same word means different things across files. Classes that redirect the console also restore it by hiding the base teardown and re-declaring the disposable interface. I want one shared set of helpers and teardown that plugs cleanly into the common base, so the suites read the same and nobody has to redeclare things.

In this start-menu test class I redirect Console.Out to a StringWriter in the constructor. To put it back I declare `public new void Dispose()` and list IDisposable again on the class, so xUnit's call lands on my method, which then calls base.Dispose. That works only because of the re-declared interface, and the same pattern appears in HostTests. Once GameTest's Dispose is virtual, I can override it, drop IDisposable from the class declaration, and still restore the console before calling base.Dispose.

The private `Var` helper here returns a GameVariable. ActOneTests has a `Var` that returns a bool from CheckCondition. HostTests and ActThreeTests each define their own `Heard`, and HostTests defines `WaitFor`. I'm moving these into the base as one helper each. For the shared `Var` I'm going with the form most call sites want, which is the variable's string value. That means the scene-name assertion can compare `Var("current-scene-name")` directly with "MarquezFarm". The `scene-number` checks need an integer, so they call `GameStateManager.main.GetGameVar(...).ToInteger()` directly. I'd rather do that than add a second integer helper that would only be used a few times. In ActOneTests the bool checks go back to CheckCondition, since a bool-returning `Var` would clash with the base one.

The thing to get right is the order of teardown. The console has to be restored before base.Dispose runs, so any output from base cleanup goes to the real console and isn't captured into the next test's screen. Behaviour shouldn't change otherwise. The existing assertions on the screen text, the saved-file contents and the scene number stay as they are, so these tests passing unchanged is the check. Nothing new needs testing.